Call announcement shows the caller over the phone's call screen. On Android that only works when the app may draw over other apps, yet enabling call announcement today only asks for phone-state and call-log access. People never reach the display-over-other-apps setting and have to find it themselves, so announcements can fail to appear. When call announcement is enabled, the app should open that setting and count the feature as allowed only once drawing over other apps is permitted.

Right now the permission manager treats GarveNixPermission.CallAnnouncement as a runtime permission mapped to ReadPhoneState and ReadCallLog. It is asked from the current activity and answered through OnRequestPermissionResult. Overlay, by contrast, is a special setting opened with request code 1000 and answered through OnActivityResult. Its check is AndroidSettings.CanDrawOverlays. So granting call announcement never opens the overlay screen, even though the feature needs it. I will drop CallAnnouncement from the runtime map and route it through the same three places as Overlay: the status check, the branch that opens the settings page and then re-checks, and the intent built with ActionManageOverlayPermission and the package URI. That reuses the existing special-settings flow instead of adding a second one.

Removing the map entry means the phone permissions are no longer requested under CallAnnouncement. The test still expects ReadPhoneState to be granted after the info view, so I need to check that the phone permissions are still requested some other way. The settings screen usually returns Canceled even when the person allowed the overlay. The grant decision must therefore come from the CanDrawOverlays re-check, not from the result code. If the overlay is already allowed, the request returns true without opening anything. The UI test should wait for a phone screen whose action is ActionManageOverlayPermission, set CanDrawOverlays, close that screen with Canceled, and then confirm that a pushed announcement still shows.